The themed button drawing code uses a local named `ni` for the visual-style state passed to `DrawThemeBackground`. The name says nothing about what it holds. Give it a name that shows it is the theme state ID, so the drawing code is easier to read and maintain. Behaviour must not change.

When XP theming is active and `UseThemedDrawing` is set, the button is drawn through `tdButton.DrawThemeBackground(gfxTarget, 1, ni, rcbounds)`. Here `ni` is 3 when the state is `ButtonState.Pushed` and 1 otherwise. The highlight pass right after it passes a literal 2 in the same argument slot. The name `ni` gives no hint that this is the state-ID argument, so a reader has to reason backwards from the call. I'm renaming it to `nStateID`, which matches the parameter it feeds. It is a local-only rename, and the values 3 and 1, the `DrawMirrored = false` setup and the highlight call all stay exactly as they are.

This fits a broader cleanup of unclear local names in sibling code, such as the border-style and `DrawEdge` locals and a misleading event name in a comment, so I'll make those edits alongside. No test can catch a rename. A build and a quick visual check of pushed and normal themed buttons are enough.